Downloading a photo by id doesn't report failures. When the server answers with an error status, the client hands back the error response body as if it were the photo's bytes, and nothing is logged. Callers should get the same logged, thrown error other requests produce.

Right now the photo download builds a GET for ResourceNames.Photos plus the photo id and calls httpClient.SendAsync directly. It then reads the content as a byte array no matter what status came back. The existing comment admits the consequence: a failed status is neither logged nor thrown, so a 404 or 500 body turns into "photo bytes" that the caller will probably try to treat as an image. The other requests go through ExecuteRequestImpl, which logs and throws on failure. I'll route this one through it too, with a message like "Unable to download photo '<id>'." built in a lambda so the string is only made when needed.

I'd rather reuse that helper than add a status check here, so error handling stays in one place. I should still look at how ExecuteRequestImpl decides success and which exception it throws. The comment says an error response's body is returned as the photo bytes, so I'll keep the method's return type and check callers for assumptions. A test should stub an error response, expect the exception carrying that message, and confirm a 200 still returns the exact bytes.